The UI tests repeat the same boilerplate to click a dialog button: wait for a form of a given type, find a named button, click it. Some do it through a private helper, others inline. I want one shared, concise way to write this step, so the tests read as simple step sequences.

In this test, closing the About dialog happens inside a Harness.Do block. That block asserts on labelName, then finds buttonOK on Harness.Open<FormAbout>(), casts it to Button and calls PerformClick. The device-select tests carry a private Click(form, button) helper and several inline lambdas of the form "open the form, return false if it is null, click, return true". It is the same wait-then-click step written several ways. I am adding a generic Click<T>(string button) on Harness that returns a Func<bool>. It returns false until a T is open, then clicks the named button and returns true. That fits the step model Harness.Run already uses.

The About step here is preceded by a step that waits for the form, so in this spot the waiting is redundant but harmless. I keep the label assertion as its own Do step and make the click its own step. The other test file drops its private Click helper and uses the shared one too. Existing tests already cover this: they check that FormAbout closes, and that the device-select flows reach FormButtonSetting or end as before.